The serial tool hard-codes sizes and folders in many places. The oscillography progress bar and graph use a literal 384, the event graph uses a literal 64, and the open and save dialogs for configuration (.rco) and profile (.rpc) files point at fixed folders under c:\Calvano\URP1439TU. If the point count, record size or install folder changes, someone has to hunt down every copy, and any copy they miss silently breaks the reading or the files. Each of these values should be defined once and shared, with today's behaviour kept exactly as it is.

In this file, the oscillography handler copies 64 bytes per block into oscilo_buffer at numero_da_leitura * 64. It sets progressBar1.Maximum to 384, and once block 191 arrives it calls grafico_oscilo with 384 as the point count. The event handler calls grafico_eventos with 64. The two load dialogs and the two save dialogs set InitialDirectory to literal paths, one ending in Config and one ending in Perfil. Elsewhere the same quantities already exist as named values: QUANTIDADE_PONTOS_OSCI, QUANTIDADE_PONTOS_EVENTOS and QTY_BYTES_PONTO_PC. The literals here can drift away from them.

My plan is to pass QUANTIDADE_PONTOS_OSCI to both the progress bar and grafico_oscilo, and QUANTIDADE_PONTOS_EVENTOS to grafico_eventos. I will also route the four dialogs through a shared config path, path_co, and a shared profile path, path_pc. Nothing is computed differently; each value just has one home. I need to check that QUANTIDADE_PONTOS_OSCI is really 384. It probably is, because 192 blocks of 64 bytes split into 32-byte points gives 384. The same check applies to QUANTIDADE_PONTOS_EVENTOS and 64, since eventos_buffer is handled as 2048 bytes. I also need to make sure path_co and path_pc hold the same folders as today, so users' files still open from the usual place.

The progress bar needs care. Its comment counts 384 half-blocks, 192 blocks times 2, while the constant counts 32-byte points. Today those two numbers agree only because a block is 64 bytes and a point is 32. Using the point-count constant is acceptable while that holds, but the comment should still be reviewed so the link between the two is not lost. The "fixed folder on drive C" comment also needs a look once the path comes from a variable.

The same cleanup should happen in the related files. The rotation code in the profile and event sorting uses indice*32 next to QTY_BYTES_PONTO_PC, and those should all become the constant. The comment there warns that the code that finds indice still assumes a 32-byte stride, so that search probably needs the same treatment. The oscillography peak and offset loops index with r * 32, and the attribute tables use a bare 29 as the RTP index. Both should be expressed through named values.

A test should do a full 192-block oscillography read and check three things. The progress bar should end exactly at its maximum, and grafico_oscilo should receive the same point count as before. The data should end up at the same offsets. For events, the sorted buffer after ordenar_eve should match today's result byte for byte for a few indice values, including 0. The dialog tests should check that InitialDirectory still resolves to the Config and Perfil folders.